The camera misbehaves in two ways. While following the player, it drifts toward its target but stops just short when each frame's step is less than a pixel, so it never settles on the spot it is chasing. When a new stage starts, the camera is placed with different arithmetic from the following logic: a different sign, no account of the view scale, and different bounds. Once play begins, the view visibly jumps. The camera should settle exactly on its target, and a new stage should start with the view already where the following logic would rest.

In Update, the offset is moved with Vector2.SmoothStep from previosOffSet toward (tempX, tempY) by CAMERA_INTERPOLATE_PERCENT, then cast to int on each axis. The cast truncates toward zero. Once the remaining distance makes the step smaller than a pixel, truncation throws the step away and the offset stays on the previous whole pixel. The camera stalls short of its target, and the target is not a whole pixel in any case.

I'll snap the target itself to whole pixels with (int)tempX and (int)tempY. After the smooth step, I'll round toward the direction of travel: Math.Ceiling when the new value is above previosOffSet, Math.Floor otherwise. Rounding to nearest would still stall when the step is under half a pixel, so that doesn't work. Rounding away from the previous value guarantees at least one pixel of progress each frame. Because the previous offset and the target are both whole pixels, and SmoothStep lands between them, the rounded value can never pass the target. That is why the target has to be integral too. When nothing moves, Floor of an integer leaves it unchanged.

SetForNewStage currently computes ScreenWidth*HORIZONTAL_SCREEN_MOVE_PERCENT minus the position minus a tile. It clamps with Min against minimums and Max against ScreenWidth - maximums, which is the negated convention and ignores scale. I'll rewrite it as the negation of that expression, with the screen term divided by scale, capped above by (maximums - ScreenWidth)/scale and below by minimums, and the same on Y. This is meant to be exactly Update's target and bounds, so I still need to check it against how Update builds tempX and tempY before the smoothing. The order matters for a stage smaller than the view: applying Max with minimums last means the lower bound wins. I'll leave the viewPort construction after it as it is.

A test should build a stage wider than the view and move the player far to the right. After enough frames, the offset should equal the whole-pixel middle position exactly, vertically held at the bottom bound. It should then call SetForNewStage and assert that the offset is unchanged, which pins both the settling fix and the agreement between the two placements.